The planeswalker screen does not reliably show heroes the player has not unlocked yet. The full roster, including locked heroes that can be bought, should appear alongside owned ones. Their detail view should always come up in the mode that suits a hero that may not be owned. This applies when opening a detail from the shop tile, from a deep link after a purchase, on level-up refresh, and after spending soft currency on experience. Today the roster and detail presentation can be wrong for locked heroes. Players then can't properly browse, preview or buy heroes they don't own.

In RefreshView the controller builds two lists from the user's collection. The first is inventoryPlaneswalkers, the plain GetPlaneswalkers() result. The second is planeswalkers, fetched with a byProducts: true argument, meant to be the wider set for the list and coming-soon views. The collection API is being reshaped so that the wider query is expressed as including locked planeswalkers. The argument therefore becomes bIncludeLocked: true. Semantically that is what this screen wants: every hero, locked or not, rather than whatever "by products" used to mean. inventoryPlaneswalkers stays on the default call, so the owned-only distinction is kept.

The detail view also needs to know it is being shown in this locked-aware context. I plan to pass true as a second argument to _planeswalkerDetailView.ShowDetail at every call site in this controller. Those are the product tile handler, the deep-link path after purchase, OnLevelUpdated, and the soft-currency branch where Currency.Soft > 0. I could add a separate setter on the view or let the view infer the state from the planeswalker, but an explicit argument keeps each call honest. It also matches how the collection query is now parameterised.

Some things still need a look. The exact meaning of the new boolean inside ShowDetail is one, and whether other callers elsewhere should pass false. Another is whether GetPlaneswalkerByStaticId can return null for a locked hero on the tile and deep-link paths. The listener-clearing on HeaderView.OnBuy is untouched. A test should check that RefreshView populates both _listView and _comingSoonView with locked heroes. It should also check that every detail-open path here calls ShowDetail with the flag set, including after a level-up refresh.